The gradient fill code in the SmartSkins drawing routine calls its local brush `mBrushWindowGradient`. That `m`-prefixed name reads like a field and mentions a window that has nothing to do with this code. The local should get a clear name so readers aren't misled. Behavior must not change.

The method picks between two paths on `alpha`. When it is 255, it builds a LinearGradientBrush from `start`, `end`, `m_color1` and `m_color2`. Otherwise it scales each color's alpha with `Color.FromArgb(m_colorN.A * alpha / 255, m_colorN)`. Either way it fills `rectangle` inside a using block. Both paths call the local `mBrushWindowGradient`. In this class the `m_` prefix marks real fields such as `m_color1`, so a local starting with `m` looks like member state. The "Window" part also suggests a specific surface that the brush doesn't target.

I'll rename the local to `gradientBrush` in both branches and leave the brush construction, alpha arithmetic and disposal as they are. I could merge the two branches into one, since the scaled path at alpha 255 gives the same colors. But that changes structure, so it's out of scope for a naming cleanup. The name is local to each using block, so nothing else needs to change. No new test is needed beyond existing rendering checks still passing.